The test suites each open their own SQLite connection to the player's database, and several of them carry private copies of the same helpers: the quoted "name#2" lookup for scene objects and the routine that puts a ball in the player's hand. The copies have already drifted apart, for example in how they find the player's position. Theories also pass whole UPDATE statements as inline data. I want one shared place for database access and these helpers, with tests stating column values rather than SQL text, so that a fix made once applies to every suite.

Today this file has a private `Db(string sql)` that opens a `SqliteConnection` on `DatabasePath`, runs the text and joins the first row's values with spaces. It also has its own static `Name(GameObject)` and a `PlayerTakes(GameObject)` that places the ball relative to `Arena.player.position`. Other suites repeat parts of this. The character suite inlines an eight-column UPDATE and has its own `Name` and `PlayerTakes`. The stage suite inlines the scene-bought UPDATE and has a `PlayerTakes` that uses `Player.transform.position`. The menu suite has `Column` and `Profile`, both ending in `WHERE id = 1`. Each copy needs its own `using Mono.Data.Sqlite`, and the copies no longer agree with each other.

Two things cause this. Nothing in the shared base class talks to the database, so each suite wrote its own access code. And the tests express profile state as SQL strings. The A7 and A8 theories, for example, put `"UPDATE basic_info SET total_stars = 490"` into `InlineData`, which mixes the statement's shape with the one number that actually varies. I'll move the connection handling into the base class, next to `DatabasePath`, through one private query routine that binds values as `@v0`, `@v1` and so on. On top of that routine go three protected helpers: `Db(sql, params values)`, which keeps the current first-row, space-joined result; `Column(column)`; and `SetProfile(columns, values)`, which builds `col = @vN` pairs from a comma-separated column list. `Name` and `PlayerTakes` move to the base as protected members.

The code suggests an alternative: just promote each suite's raw-SQL `Db` to the base and keep writing statements. That would remove the duplicated connection code but not the SQL text inside the theories. Binding parameters lets `InlineData` carry plain numbers such as 490, 995, 19995, 500 and 100, and it avoids formatting values into strings. For `PlayerTakes` I'll read the position through `Find("Player")` rather than `Arena.player`, so the base class doesn't depend on any one suite's fields. That is probably the same object both old versions reached, but I still need to confirm it.

There are edge cases. `SetProfile` splits the column list on `", "` exactly, so a caller writing `"a,b"` would get one odd column name. Every current caller uses comma-space, and that convention should stay. The number of values has to match the number of columns, or the missing parameters reach SQLite unbound. The menu suite's old `WHERE id = 1` goes away in the shared versions. That is only correct if `basic_info` holds a single player row, which is probably true but worth checking, especially in the test that deletes the database and rebuilds it from an old schema. The `Profile` SELECT constant stays in this file and still goes through `Db` with no values, which the params signature allows.

Several call sites change. In this file that means the A7 and A8 theories' parameter types and the four-stage power test. In the other suites it means the character `Go`, the stage `Stage`, and the menu `Profile`, which becomes `(columns, params values)` and forwards to `SetProfile`. Each of those callers has to move to the new form, and the now-unused `Mono.Data.Sqlite` imports come out of every suite, along with `System.Data` in the menu suite.

Tests should confirm that the rewritten theories still produce the same outcomes. Stars of 490, 995 and 19995 should still report the 500, 1000 and 20000 achievements. With curr_matchs at 1, the four star and video cases should still land on buyedMenu, cantStartMatchMenu, buyedMenu and youDidntSeeMenu, with "110 20" or "110 0" after. Character and stage selection should still work once every item is marked bought through `SetProfile`, and the menu tests that read values back with `Column` need to pass without the id filter.